The My Profile screen only shows the home email under contact details. Users also need to see their work email, mobile phone and address, be able to edit contact details, and reach emergency contacts, immunization records and their points balance from the profile. The view code should keep no leftover helpers that nothing uses.

This view builds its layout in code and returns `rootView`. It also has two private helpers. `Translate` runs `TranslateResourceExtension.ProvideValue` with a null service provider, so it gets no XAML context. `FindResource` looks in page `Resources`, then in `Application.Current.Resources`, and throws `KeyNotFoundException` when neither has the key. As the page grows its profile sections, the new labels and buttons use literal text and `SetBinding` against `MyProfileViewModel` properties. They do not go through either helper. The helpers then probably have no callers, so I'm deleting them instead of routing the new controls through them. Keeping them would leave a lookup path that can throw and stop the item from being built.

Before I delete them, I need to search the project for any remaining use of `Translate` or `FindResource`, and check whether any using directives become unused. The page now also gets its view model through its constructor and calls `OnAppearingAsync` on `Appearing`, and unneeded imports go away elsewhere. A test should construct the page with a view model and check that each new binding's property name resolves. It should also check that the edit-contact, emergency-contacts, immunization and points buttons follow their visibility flags, and that appearing triggers `OnAppearingAsync`.